The scheduler that drives our periodic UI work stalls whenever one of its methods shows a dialog or calls Application.DoEvents. While that method runs, every other scheduled method stops, for as long as the dialog stays open. It should behave like separate WinForms timers: methods that are due keep running while another one waits on a dialog. Each method also only runs for the first time after one full interval, so slow-interval work does nothing for a long while after start. It should run at the first tick.

Today timer_Tick guards itself with a busy flag. When a callback pumps messages through Application.DoEvents or a modal dialog, the timer keeps firing, but each nested tick sees busy set and returns. Every other task is starved until the outer callback returns. Add also sets Due to now plus the interval, so nothing runs until a full interval has passed. I'll drop the flag and let a nested tick walk the task list like any other tick. Due is already moved forward before t.Method() is called, so a nested tick skips the running task unless its own interval passes while it is still inside. In that case it re-enters itself, exactly as a separate WinForms timer would. That is the behaviour the class comment will promise, and the scheduled methods need to tolerate it. Iterating tasks.ToArray() keeps a nested Add from breaking the outer loop. The timer.Enabled check still stops a nested or outer pass once the scheduler is stopped. Add will set Due to DateTime.Now so each method runs at the next tick.

I could instead keep the flag and queue skipped ticks, or mark each task as busy on its own. But that would not match how independent timers behave, and the point is to be a drop-in for them.

Re-entrancy raises a deadlock risk elsewhere. selectNew and selectNone are called from the search thread, which may hold foundDeviceLocker, and they marshal through Parent.Invoke. If a scheduled method now runs nested on the UI thread and wants that lock, probably both sides wait forever. So those calls move to BeginInvoke, and the search thread no longer waits for the UI thread. Other Invoke calls made under that lock still need a look.

A test should show three things. Another task keeps firing while one callback pumps messages. Every task runs on the first tick. A task is not re-run nested before its own interval is up.